In `SalvaPesagem`, the local copy of the incoming weighing is named exactly like the class method that persists the data. Because of that clash, the persist call has to be written as `this.salva()`, and a reader can easily confuse the record being saved with the act of saving it. I want the method to read clearly, with the persistence call written plainly and the copy named for what it is. Behaviour must not change: the same Guid, Id, ticket numbering, concurrency check and returned clone.

Today `SalvaPesagem` clones the incoming `PesagemDTO` into a local called `salva`. It looks for an existing record with the same non-empty Guid. If there is none, it assigns a new Guid and sets Id to the current maximum plus one. The ticket number becomes one more than the larger of the value in `UltimosTickets` for that `IdBalanca` and the highest ticket already stored for that scale. If a record exists but its `TimeStamp` differs, it throws the "alterado por outro usuário" exception. Otherwise it removes the old entry. Finally it stamps `DateTime.Now`, adds the copy, calls `this.salva()` to persist, and returns another clone.

The problem is only naming. The local variable shadows the instance method `salva`, so the method call needs the `this.` qualifier. The same identifier then means a DTO on one line and a save operation on the next. If someone later drops the `this.`, the code probably stops compiling, because the name would refer to the local object rather than the method.

I could rename the method instead, but it is probably called from other save methods in this class, so that change would spread. Renaming just the local to `copia` keeps the change inside this one method. It describes the value accurately, since it is a clone of the caller's object, and it lets the persistence call read as a plain `salva()`.

Nothing else should need to change. A test should confirm the behaviour is unchanged:
- a new weighing gets a fresh Guid, the next Id and the next per-scale ticket number;
- a mismatched `TimeStamp` still throws;
- the returned object is a separate clone, not the stored instance.